Several business-logic methods in this file, including GetData, GetValue and ReportDownload, repeat the same pattern just to read one value or row: declare a variable, open a connection in a using block, run a Dapper query, then carry on. The same pattern appears across other classes in the layer. It is noisy, and it makes a small lookup read like connection management. Each of these reads should be a short, clear expression. Behaviour must not change: a missing row still yields null, and callers still see the same results.

Today GetData and GetValue each declare a navId, open a connection with SQLServerDAL.Open() inside a using, call QueryFirstOrDefault<string> against FormNav, and only then pass navId to FormTable.Of and ToTable. ReportDownload does the same with QueryFirstOrDefault<ReportDownloadTemplateVO>. Other classes in the BLL repeat the pattern, sometimes with Query<T>().ToList(). The connection is only ever held for one statement, so the using block adds ceremony and nothing else.

I am moving that into SQLServerDAL as one-shot calls: a First<T>(sql, param) that opens, runs the query, disposes and returns the first row or default, and a Query<T>(sql, param) that returns a materialized List<T>. I prefer this to sharing one connection per method. None of these methods runs more than one statement on a connection, and ToTable and Report already manage their own data access. The list helper must fully materialize before the connection is disposed. Returning List<T> does that, and it lets callers such as QueryListByReport keep using list.Count.

The key edge case is the empty result. First<T> has to keep QueryFirstOrDefault semantics and return null for a missing row, not throw. FormTable.Of receives that null exactly as before, and ReportDownload's template == null check still returns null. GetValue still returns null when ToTable yields no rows. I need to check whether any other code in this file still calls Dapper directly before I drop its using Dapper directive. A test should confirm that GetValue with an unknown flag and ReportDownload with an unknown template flag both return null. It should also confirm that GetData returns the same rows as before for a known table name.